Exporting a multi-spool selection from the pane does not yet give one PCF in which each spool stands on its own. The PCF builder takes a single flat element list, so the spools run together. I want one PCF file for the whole selection: the shared header (units and similar) written once, and each spool as its own pipeline. Isogen should then produce one drawing per spool. Without this, users cannot get separate spool isometrics from a single multi-spool export.

Today the isometric end-to-end test hands `PcfBuilder.BuildPcfWithAccess` the run's elements as one flat list. It writes one PCF and expects Isogen, called through `IsogenProcessRunner.ExecuteWithAccess`, to produce exactly one drawing whose first line starts with "ISOMETRIC L-101". A flat list cannot say where one spool ends and the next begins. That is the gap when the pane exports several selected spools together.

I am changing the builder input to a list of spools, each a list of elements. This fits better than calling the builder once per spool and merging files, and better than tagging elements with a spool id. The grouping already exists at the call site, and the builder then controls the file layout. The file header has to be written once, while each spool opens its own pipeline section. The builder signature and its callers in the pane probably need adjusting to match, and I still need to check them.

The test should pin down that layout. With the run split into two spools (Pipe1 with Elbow, and Pipe2 with Flange), the PCF needs exactly two lines starting with PIPELINE-REFERENCE and exactly one starting with UNITS-BORE. That catches both a missing split and a duplicated header. The Isogen run must still exit with 0 and now produce two .dwg files. The order of files from the directory listing is not guaranteed, so I sort them by name before checking that the first drawing starts with "ISOMETRIC L-101". That keeps the check deterministic without assuming how Isogen names each spool's drawing.